The check that decides whether the commercial backend URL is still a placeholder flags one marker too many. A gateway address containing the second, example-style marker is treated as unconfigured. Only an empty value or the template cloud-gateway marker should count as a placeholder.

Today IsPlaceholderLicenseGateway returns true in three cases. The first is when CurrentCommercialBackendBaseUrl is null or whitespace. The other two are when the URL contains either of two marker strings, matched case-insensitively with IndexOf. The second marker is an example-style host that no longer marks a placeholder. Any configured URL containing it is lumped in with "not set up", so callers probably take the placeholder path for a gateway that is really configured. I am dropping that one condition and keeping the whitespace check and the template cloud-gateway marker exactly as they are. I am not loosening the match to a general pattern such as any example domain, because that would be broader than needed.

Callers of IsPlaceholderLicenseGateway still need a look, along with any docs or sample settings that use the dropped marker, to confirm they expect it to be treated as a real address now. A test should cover three cases. An empty or whitespace URL still counts as a placeholder, and so does a URL containing the cloud-gateway marker in any letter case. A URL containing the former example marker no longer does.